Asking for a SQL statement for a view name that doesn't exist quietly produces a statement for the first view in the collection. The lookup reports position 0 instead of "not found", so callers can't tell a miss from a real match, and an empty collection fails on indexing. The same happens for tables and stored procedures. An unknown name should be reported as not found (-1), and the statement builders should return an empty string rather than a statement for the wrong object. Without this, generated SQL can silently target the wrong view or table.

In the view collection, `FindTableIndex` starts `index` at 0 and scans the whole list. It overwrites `index` on each exact name match, so with duplicate names the last match wins. When nothing matches, it returns 0. Each builder already checks `if (index != -1)`, but that check can never fail. Worse, part of each statement sits outside the check, and it reads `this[index]` directly: the FROM line in the select builder, and the closing parenthesis, the whole VALUES loop and the terminating ");" in the insert builder. Another builder also appends its final ";" outside the check. So an unknown name yields a statement for view 0, and an empty list throws when indexed.

The cause is the initial value. Starting `index` at -1 makes "not found" distinguishable and finally brings the existing guards into play. I'd rather do that than add a separate existence check before each builder. The guards are already written for a -1 sentinel, and callers comparing against -1 will then behave as intended. Fixing the sentinel alone is not enough, though. The trailing pieces that touch `this[index]` must move inside the guarded block, or a -1 index would throw there instead. After the move, a miss leaves `req` as `string.Empty`. The "last match wins" behaviour for duplicates stays as it is.

Edge cases: an empty collection now gives -1 and an empty result without ever indexing. The VALUES loop must keep the same filter as the column list, `isAutoIncrement == false || isPrimaryKey == false`, so the column and value counts still line up; only its position changes. The table collection has the same 0 default and the same FROM lines outside the guard across its select variants, plus the insert tail, so it needs the same treatment. The stored procedure lookup should also return -1. Its text builder indexes directly with no guard, so that path still needs a look. The project-level table lookup's doc comment should say it returns -1 on a miss, and the doc comments that promise 0 must be updated.

A test should pin down several things: an unknown name gives -1 from the project, view, and stored procedure lookups; the view select and table insert builders return an empty string for it; and an update request on an empty table collection returns an empty string.